Zooming to a rectangle sets the right zoom level but scrolls to the wrong place. The view does not land on the requested area whenever padding surrounds the page or the zoom is anything other than 1. Separately, the panel throws during layout if it is arranged before any content is assigned. Zoom-to-rectangle should put the chosen area in view, and an empty panel should lay out without errors.

The zoom-to-rectangle method scales Zoom by the smaller of the width and height ratios. It then passes rectangle.Left and rectangle.Top straight to SetHorizontalOffset and SetVerticalOffset, which clamp to the new extent. The rectangle is in page coordinates, but the scroll offsets live in the zoomed extent, and that extent includes the padding band around the page. So the corner has to be shifted by half the padding on each axis, _Content.RenderSize times PaddingPercent / 2.0, and then multiplied by the new Zoom. I use RenderSize rather than DesiredSize because the padding should be based on the size the content actually renders at. I need to confirm this matches how the extent and padding are computed elsewhere in the panel. The setters still do the clamping, so a rectangle near the page edge stays in range.

ArrangeOverride reads _Content.DesiredSize without checking for null. When there is no content, I arrange only _BackgroundGradientRect across finalSize and return finalSize, after _ViewportSize has been captured. Tests should cover two cases. First, zooming to a rectangle at a non-unit zoom with padding should produce offsets equal to (corner + half padding) × zoom. Second, arranging with no content should not throw.